Some local names in the word game code do not say what they hold. In WordTGameCtrl.GoTip the SayInit payload is called `sayInit1`. ChangePanelCtrl calls the same payload `GoTarget`. EnergyPanelCtrl's foreground handler is named `_onGameQuit`. These names mislead readers, so they should match what they hold or handle. Behaviour must not change.

GoTip builds a SayInit from m_CurWinId. It loads sprites from the "go/" and "head/" folders, indexed by m_index. It sets the point from the position of the object found by GameObject.Find on the ID string. Then it sends the payload to ChangePanel as user data and shows that panel. The trailing "1" in `sayInit1` hints that a second instance exists, and none does. On the receiving side, ChangePanelCtrl casts m_userData to SayInit but names it `GoTarget`, which reads like a target object rather than the payload. I rename both to `sayInit` so the sender and the receiver use one name. The companion fix renames `_onGameQuit` in EnergyPanelCtrl to `_onEnterForeground`, because it is registered for Application_EnterForeground. The registration in AddEvent has to change together with the method.

These are pure renames. The null-Find hazard noted in the comment and the (-10000, 0) sentinel check stay as they are. I should probably grep for any other references to `_onGameQuit`, for example a matching RemoveEvent, and rename those too. No new test is needed beyond confirming that the project compiles and that the ChangePanel flow and the foreground energy stamp still behave the same.